When the folder statistics are built, a duplicate image that sits directly in a drive root is not counted correctly on the root's node. A picture placed at the top of a drive should show up in the root's image count, the same way pictures in subfolders are counted.

In FolderStatFormingTask, the node lookup for a folder starts from Path.GetDirectoryName(folderName). It then walks upward while findPath differs from rootPath. For a drive root such as "C:\", GetDirectoryName returns null. So the walk does not start at the root. It probably either throws or compares null against rootPath and misbehaves. As a result, the root's node never receives its ImageCount. The fix is to fall back to rootPath when GetDirectoryName gives null. That way the search starts and ends at the root, and I keep the existing loop unchanged. I prefer this to special-casing roots before the loop, because the loop's own stop condition already handles it.

The test should build a single TDuplicateGroup whose member lies at Path.GetPathRoot(dir) + "a.jpg". It should run ClusterStats and assert that propMapperDict for that root has ImageCount 1. It goes next to the existing nested-folder assertions, so the ordinary subfolder counting stays covered as well.